When a tween timeline callback restarts its own timeline, for example a callback at the end that replays it, the loop breaks: the restart's first callback at time 0 never fires. Also, when playing backwards, callbacks fire in list order rather than in reverse time order. Looping timelines should work, and callbacks should fire in the order playback reaches them.

Update advances time, then walks _timeline in declaration order. Each entry fires if it lies between the old and new time. An entry sitting exactly at the start time fires too, but only while justStarted is set. justStarted is cleared after the loop. So when a callback calls run() during the loop, which probably sets justStarted and resets time, the clear at the end wipes that flag. The next frame then skips the entry at time 0, and a self-looping timeline shows "ab" and then loses the "a". I capture justStarted into a local and clear it before invoking any callback. That way a restart made inside a callback survives to the next frame. I can't simply clear it at the end, because the callback's run() has to win.

Iterating in list order also means a backwards pass fires "abc" instead of "cba". It also means entries listed out of time order fire out of order going forward. I sort by time multiplied by direction, so backwards play reverses the order. I take a copy with ToArray so a callback that changes state mid-iteration doesn't disturb the loop. The tests should pin down three things: backwards play yields "cba", a timeline that replays itself yields repeated "ab", and entries set to fire forwards only, backwards only or both fire only in the matching direction at time 0.